When the phone app asks the unit for the flight times, the reply does not give plain times. Takeoff, landing and block end come back as a whole position record rather than a time, and events that have not happened yet may not come back empty. The app needs each field to be either the time the event occurred or empty until it happens.

The flight-times reply builds the bs, to, ld and be elements by checking each reported datum against a fresh cGPSDatum with !=. Block start then writes its Time, but takeoff, landing and block end write the datum's ToString(), which is probably the full position text rather than a time. The != against a new instance is also doubtful. If cGPSDatum is a reference type without overloaded equality, the test is always true, and an unset event would print a default datum instead of nothing. I want a check that does not depend on how equality is defined. An unset datum's Time is probably DateTime.MinValue, since that is how power-up seems to leave these fields, so "has happened" becomes Time != DateTime.MinValue, and all four fields write Time.ToString().

The catch is that a datum whose Time really is MinValue counts as not happened, which is acceptable. The test should set every reported and block field to a new cGPSDatum, as power-up leaves them, with notification set to 'N'. It then moves from a ground fix to a faster, higher fix at a known time and calls CheckNotifications, which should probably record the takeoff. It sends command type 21 and checks for the exact fts element: empty bs, ld and be, and the takeoff time in to.